The level-3 CAD set-value message handler, SiCAPIMessageGUICADSetValueLevel3, creates its proxy delegate, but it can neither send nor receive anything. Posting a SiSCADSetValueMsgData to the RT-library has no implementation. The handler also never registers with the native layer, so incoming set-value messages never raise MessageArrived. The handler needs to work end to end like the other GUI message handlers. A typed post should send the data object id and value. A generic post should reject any object that is not exactly that data type. Incoming messages should be raised to subscribers. Any exception a subscriber throws should be reported through OnError and should never propagate into native code.

Right now the class only overrides CreateProxy, which wraps a `proxy` method in a MsgProxy delegate. Nothing implements Post. Nothing hooks `_ipProxy` into SiCRTMessageGUICADSetValueLevel3's callback registration, so the native side never calls back. The other handlers (shortcut action, stack details, case details) are getting the same treatment. I'll follow their pattern so the base class can drive registration and unregistration uniformly.

For the generic `Post(object)` I check `obj.GetType() == typeof(SiSCADSetValueMsgData)` exactly and throw ArgumentException otherwise. That matches the shortcut-action handler. Note that a null argument will throw a NullReferenceException from GetType rather than ArgumentException; I'm keeping the sibling behaviour for now.

This message differs from the siblings in one way. They marshal a whole struct. The native Post here takes the data object as an int plus a marshalled ValueData, so I cast `eDataObject` and run `context.marshal_as(data.ValueData)` inside a `using` marshal_context. That way the native allocation lives only for the call.

On the way back, `proxy` builds a new SiSCADSetValueMsgData from `m_eDataObject` (cast to ECADValueDataObject) and `m_pValueData`, then raises MessageArrived. Everything sits in a try/catch that routes to OnError, so a failing subscriber can't unwind through the native callback.

RegisterProxyCallback carries `[return: MarshalAs(UnmanagedType.U1)]` to match how the siblings declare it. Adding System.Runtime.InteropServices and msclr.interop usings is needed. The marshal_as overload for ValueData in both directions probably has to exist in the interop helpers, and I still need to check that.

A test should confirm that a wrong-typed object throws ArgumentException. It should also confirm that a posted value arrives back with the same eDataObject and ValueData, and that a throwing subscriber triggers OnError.